In the payment remittance business object, a run of properties (KNFC, EDDT, EXIS, FRID, IOOL, PC39, SORT, ADPR, RETD, PSPO, DCFC, NTOC) carry XML doc summaries that just repeat the property name. IntelliSense and generated API docs therefore say nothing useful. A reader cannot tell from the summary where the value comes from or why the object keeps it. Each of these summaries should say which column of the remittance record the property maps to, and that it is kept so the virtual save passes it on. Behaviour must not change.

Each of these properties has a summary that is only its own name in capitals, such as "KNFC" or "RETD". The attribute just below each summary already holds the real information. RSavedProperty pairs a column name of the form N52xxx with a parameter name such as p_nKNFC or p_dEDDT. Some, like EDDT and RETD, also set SavedOraType to DbParameterType.DateTime. So the mapping exists in code, but the text a developer sees on hover does not reflect it.

The gap is about meaning. The abbreviations are unclear and I don't want to guess at business meanings I can't confirm. What I can state from the lines themselves is that each property maps to a named column of the remittance record. I can also say it is carried through a save, going by the saved-property attribute. Wording the summary as "Column N52XXX of the remittance record, kept as the virtual save passes it on" stays within what the code shows. It also gives readers the column name to search for.

I could have expanded each abbreviation into a business description. I'd rather not, because a wrong expansion misleads more than a bare name does. I could also have left the summaries alone, since the attribute already documents the mapping. But the attribute does not appear in IntelliSense tooltips the way a summary does. A single consistent sentence template across all twelve keeps the set uniform, and the column name differs per property.

Only the XML comments change. The attribute arguments, parameter names, SavedOraType settings, property types (decimal?, DateTime?, string) and the getters and setters below stay exactly as they are. Some properties between these blocks are left untouched. Whether their summaries need the same treatment still needs a look, but that is outside this pass. For each property, the column name in the summary has to match the first argument of its RSavedProperty, so I'll check each one by hand rather than copy blindly.

No runtime behaviour changes, so there is nothing for a unit test to pin down. The build with XML documentation output should still succeed without new warnings. A quick review should confirm that each summary's column name equals the attribute's column argument.